The auction screen's accounting-date picker checks a different right from the one the other posting screens use for the same "Pick Accounting Date" choice. An administrator who grants or withholds that right gets different results depending on the screen. The rights list is being tidied into one consistent set of names, and the auction screen needs to follow it. Wanted: the picker and its override prompt respond to the single Pick Accounting Date right everywhere, and the screen builds against the tidied rights and settings types.

In this view model, the posting path reads `Setting.GetPickAccountingDate()`. Under settings 1 or 3 it calls `HasPermision(RightConstants.Override_GLAccountingDate, "Pick Accounting Date")`, which can raise an override prompt before showing the `SelectGLDateParams` picker. Under settings 2 or 4 it calls `ServiceLocator.PermissionService.DoesHavePermission` with the same constant and never prompts. Other view models gate the same flow on `pickglpostdate`. So one user-facing right is backed by two constants, and granting one does not unlock the other screen. The rights constants are being consolidated into clearer names such as `VoidReceipt`, `NSF`, `CompleteTask` and `Admin_Roles`. The accounting-date case becomes `PickAccountingDate`, and both branches here switch to it.

I am not adding a mapping between old and new names. Keeping aliases would leave the same split that causes the problem. The four-way meaning of the setting and the prompt title "Pick Accounting Date" stay exactly as they are; only the right being checked changes. `Setting` is a class, so its nested members need `using static TaxDeed.Domain.Entities.Setting` and not a namespace import. The audit window call drops `this.`, probably because `NavigationController` is reached statically now; I still need to confirm that. I also need to search the rest of the project for the old constant names, since any leftover reference breaks the build.

Tests should check each setting value. Under 1 or 3, a user who holds `PickAccountingDate` sees the picker, and a user without it gets the override prompt. Under 2 or 4, a user without the right sees no prompt and no picker. Granting that one right should behave the same here and on the other posting screens.